When the player switches language at runtime, the training panel's buttons keep showing their old text. This covers the restart/retry/exit menu and the yes/no confirmation. The labels are read once when the panel is built, so a language change mid-session leaves them in the previous language. The buttons should follow the current language the way the rest of the localized UI is meant to.

Right now the panel's Awake builds `menu` and `answers` by passing `window.Buttons` tuples whose first item is the already-resolved string from `LocaleAdapter.Get("training_menu_restart")` and its siblings. The caption is therefore fixed at construction. Nothing re-reads the locale afterwards, so switching language leaves these five buttons stale. The actions themselves (`Ask`, `retry`, `pending`) are fine and stay as they are.

The fix is to hand `Buttons` a label provider, `() => LocaleAdapter.Get(key)`, instead of a string, so the window can re-evaluate it. The sandbox, blitz, lobby and party panels are moving to the same tuple shape, so this keeps the API consistent. I would not add a per-panel language-change handler that reassigns each caption by hand. The `note`, `body` and `confirm` lines are set elsewhere through `Ask` and other calls, so I leave them alone here, though I should probably check that `Ask` re-resolves the confirmation prompt too. A test should switch locale after the panel is built, let the window refresh, and assert that the button captions show the new language.